When a module body has the four-stage feed-forward shape but differs from the canonical FeedForward, lowering goes wrong. Examples are a final Linear that projects to a different width than the input, or a width given as a literal rather than a declared parameter. Such bodies are either refused or quietly emitted as the canonical FeedForward, which always projects back to its input width. The wanted outcome is that these bodies lower as an ordinary module tree that keeps their actual widths. A gated SwiGLU-like body whose down projection changes width should be refused with a clear error, not lowered incorrectly.

Right now, once IsFeedForwardArchetype accepts a declaration, the dispatcher returns LowerFeedForward directly. The comment there says the shape check is enough and that any throw should reach the caller. That is wrong in two directions. First, a literal width like Linear(256) makes ParamArgument throw, so a perfectly lowerable body is rejected. Second, LowerFeedForward never compares the last Linear's width with the input feature parameter. A body ending in Linear(e) with input width d therefore becomes the canonical FeedForward, which projects back to d. The result compiles but has the wrong output width. The activation can also fail to map to a canonical module.

I'll run LowerFeedForward through TryArchetype and fall back to LowerGeneral(declaration, byName) when it returns null. Other archetype paths probably already use that pattern, and any LoweringException from the feed-forward path then just means "not the archetype". Inside LowerFeedForward I'll add a check that stages[3]'s first argument equals featureParam, which turns the silent width mismatch into a miss. The SwiGLU path has the same flaw, so it also needs a check that the down Linear's width matches InputFeatureParam. I'm unsure whether that path falls back to the general tree, so I need to look at how its exception propagates.

Tests should cover three cases. A widened GELU body must not mention FeedForward and must contain a Linear constructed with e. A literal inner width must survive as Linear(256, …). A gated body that projects to e must throw, with a message mentioning the elementwise product, because the general tree cannot express it.